The save-data serialization part of `AppData` carries a long list of using directives it does not need. These include namespaces such as `main.icon`, `main.menu`, `main.item`, `main.enemy`, `main.unit`, `main.result`, `myModel` and several `bririlin` namespaces. It also spells out `main.data.Block`, `main.data.Chip` and `main.data.Item` in full, even though it already sits inside `namespace main`. This makes the file fragile whenever those namespaces are moved or reorganised elsewhere in the project. It also hides what the file really depends on. The file should build cleanly with only the imports it uses, and the bytes it writes must not change.

This part of `AppData` builds a byte stream with `java.io.ByteArrayOutputStream`. It writes values through `bririlin.unity.util.StreamUtil`: secure money and user counts, then loops bounded by `main.data.Block.KIND_ALL`, `main.data.Chip.KIND_CHIP_ALL` and `main.data.Item.ITEM_ALL`, writing shorts, ints and booleans taken from `global::form.GameForm`. Nearly everything is already fully qualified. In the hunks I work with, the heading imports seem to have no purpose beyond letting the file compile.

The need is to tidy up. Namespaces like `main.icon`, `main.menu`, `main.item`, `main.enemy`, `main.unit`, `main.result`, `myModel`, `bririlin.unity.scenery`, `bririlin.unity.res`, `bririlin.unity.file`, `bririlin.unity.ui.animation`, `bririlin.common.io`, `bririlin.common.color` and `bririlin.util` appear to be imported without use here. A stale using directive is a compile error as soon as its namespace disappears, so every one of them ties this file to code it does not touch. I plan to remove those. I will keep the ones still referenced by short name: `Random`, `Debug`, `JavaObject`, `String`, `Macro`, `StringUtil`, and the namespaces behind `StreamUtil` and similar helpers. Before I drop each directive I still need to check the rest of the partial class's code for any short-name use. The compiler will catch a mistake, so I will rebuild after each removal instead of trusting a guess.

For the `main.data.*` references, the code already lives in `namespace main`. I will shorten them to `data.Block`, `data.Chip` and `data.Item`. Name lookup from inside `main` should find the nested `main.data` namespace first. The `using Assets.Scripts.data;` directive imports types, not a namespace named `data`, so it should not compete. I prefer this to keeping the full `main.` prefix because a leading `main` identifier is probably easier to shadow, for example by a member or type named `main`. I have not confirmed that such a clash exists, so I treat this as a precaution. I considered writing `global::main.data.Block`, in the same style as `global::form.GameForm`. It would be the most robust choice, but it is wordier than the surrounding code needs.

The main edge case is resolution ambiguity. If any imported namespace that stays, or `Assets.Scripts.data` itself, declares a type literally named `data`, then `data.Block` could bind wrongly or fail. The build will show this, and I should check that `data.Block.KIND_ALL` really resolves to the same constant as before. `Assets.Scripts.data.CompItem` and `Assets.Scripts.data.Macro` are already written out in full and stay as they are.

Other files in the project are changing too. Some of the namespaces I am dropping may be renamed or removed there, which is one more reason these imports must go. Other partial-class files of `AppData` have their own using blocks, and those need the same review.

What a test must pin down is the serialized output. The write order, widths and loop bounds must not move, or existing save files would misread. A good check fills `GameForm` state with known values, runs the serializer, and compares the resulting byte array against a reference captured before this cleanup. If the tidy-up is purely syntactic, the two must match exactly.